The In() trigger of this UnityEngineBlocks block stores a constant true in a local and compares another boolean against it. This adds noise for whoever maintains the block. The branch should test that condition directly, and the block must behave exactly as it does now.

In In(), a local flag is set to true and never changes. Its only use is the else-if test flag2 == flag, so that test is just flag2. The extra local makes a reader stop to check whether flag is ever reassigned, and it is not. I will remove the local and write the test as flag2. Since flag is always true, the Error path for a null SkinnedMeshRenderer and the branch that follows keep exactly the same behaviour.

I am not changing anything else here. The existing comments note that a non-Transform input throws on the direct cast instead of going to Error. That behaviour stays as it is and is outside the scope of this cleanup. A test only needs to confirm that both branches trigger as before for a null renderer and for a valid one. No other part of In() should need updating.